When no cloud provider is detected, locating an installed application's deployment directory or executable always yields null. Local lookups of the install folder or executable, for a given application and version, should go through the installed application version manager. An unknown application should give null, not an exception.

Today the local finder's FindApplicationDeploymentDirectory returns null unconditionally, and FindApplicationExecutable returns null too. The static lookup that falls back to a local IApplicationFinder, defaulting to this class when no current finder is set, therefore never finds anything. The cloud side is being filled in alongside. The local side should ask the application version manager through AppVersionServiceLocator.Default.AppVersionSearcher.

For the directory, an empty or null versionId means "use the default installed version", so I call GetDefaultApplication. Otherwise I call GetApplication with the explicit version, and I return InstallDir with null propagation in case nothing matches. For the executable, GetExecutablePath already resolves the folder and the executable name. I pass null for the platform argument and hand the executableName through. It probably throws InvalidOperationException when the application or its folder is unknown, so I catch only that and return null. That keeps the nullable contract without swallowing other failures.

Tests should pin down three cases. A missing version resolves to the default install. An explicit version resolves to that install. An unknown application returns null from both methods rather than throwing.